The installation timer never appears in the mobile navigation bar, even for a job whose timer has been started. The page reads the intent under keys that the job flow probably does not write. The bar should show the running timer (remaining time against its limit) once it is started, so technicians can see how long a task has left.

Today the page asks the intent for a bool under FieldName.AssignInstallationTimer. Only if that is true does it fetch an InstallationTimer under FieldName.InstallationTimer and hand it to the NavigationBar. The comment says a missing or false flag collapses the progress row to zero height. The job steps that start the timer probably store their state under inst_IsTimerStarted and inst_TimerTask, not under these older names. So the check finds nothing and the bar stays hidden. I could add a mapping from the new keys to the old ones, but that keeps two names for one value. Reading the keys the flow already writes is simpler.

When the flag is absent or false, the row should still collapse. The null checks on navigationBar and installationTimer stay as they are. I still need to check whether anything else reads or writes the old field names. The job test should pin down that after a timer is started in an earlier step, the bar shows the remaining time against the limit ("/30:00" with the seeded 30 minutes) and the "Task timeout" label.